Rules whose XPath has its own parentheses, such as //a[last()], get the wrong attribute name. The name is read from the first parentheses in the whole rule, which belong to the XPath. The crawl now looks after the XPath instead. The context-menu tests need to hold the editor to the same reading: editing such a rule must show "href" in the attribute box. Editing must also refuse another rule's name with the usual warning and leave the rule as it was. A disabled menu item, such as Edit with no URL selected, must do nothing when clicked.

The Menu helper in ContextMenuTests raises the context-menu message on a list, asserts that the named item is enabled, selects it and raises a click. Because that assertion is fixed to true, no test can open the menu while an item is disabled and check that clicking it leaves things alone. I add an enabled parameter that defaults to true, so every existing caller still checks the item is enabled. The assertion becomes an equality against that value.

On the URL list, after the Delete step leaves only c.html, I clear the selection and click Edit expecting it disabled. The list should still hold exactly c.html. I'm not sure whether a click on a disabled item reaches its handler in this harness. Asserting on the list contents is what matters either way: with nothing selected, an edit that did run could have no sensible target.

The main problem is rule parsing. The crawl code used to take the attribute name from the first '(' and first ')' of the whole rule string. For //a[last()]:节点的属性(href)的值 that gives an empty name from "last()". That side now searches from xpathSyntax.Length and then for the next ')'. The editor probably splits the stored tooltip text the same way to fill textBox_attributeName, and that path still needs a look to make sure it starts after the XPath too. To exercise it, I change the rule added through the dialog to use //a[last()]. The tooltip then reads //a[last()]:节点的属性(href)的值, which also shows the XPath is stored as typed.

For the edit, I select rules.Items[3] and answer the dialog with a callback. The callback first records the attribute box's text and then fills in //a, 描述 and text mode. 描述 is already another rule's name, so I also capture the warning box's text. The test pins three things. The recorded attribute is "href", not anything taken from last(). The warning is exactly '描述'已经存在. The rule's text is still "Link", so a refused edit does not half-apply.

Ordering matters in this test. The edit has to come after the rule at index 3 exists and before the Delete step removes index 0, or the indices shift. The duplicate check must treat the rule's own current name as allowed, but that is not what this case tests. Here the target name belongs to a different rule, so only the refusal is checked. Crawl-time parsing of attribute rules is pinned separately by the AttributeRulesTakeTheNamedAttribute test.